When the game server sends an error or tips-error message, the client does nothing with it, so the player never learns why an action failed. The localized error text, filled with the server's parameters, should be shown the way the error table's flags say: hidden, as a message box, or as a chat line.

ErrorDesc can already look up a Desc for an error code in the current language. GetText formats it with the parameters using the invariant culture and returns null for unknown codes. Nothing consumes the server's GS2U_Error or GS2U_TipsError messages, though. I'll add static handlers in ErrorDesc that LoginLogic binds next to its other NetMessageReg bindings. Both go through one private routine: GS2U_Error passes m_params, and the tips variant passes none. Routing follows the desc's m_type flags in a fixed order. Hide or HideTips means nothing is shown. Tips, Prompt or Warning opens a SystemPrompt message box through SinglePanelMgr. Chat writes to ULogFile's "Chat" channel.

A missing desc or a null text has to end quietly, since unknown codes are a real case. I read the flags as a bitmask rather than comparing for equality, because entries can combine them. The test should pin two things. A chat entry (CnTextAnswerPlayResult) opens no MessageBoxPanel. ChatErrorDailyCount with "30" yields the exact filled English sentence in the box's label.